The campaign editor no longer builds against the current shared types. The sentinel that means "no mechanic chosen" has been renamed, and so have the boolean parameters of the listing slot's `Dirty` and the listing's `Show`. The editor's mechanic filter and its label must keep working exactly as before: with no mechanic chosen, the custom filter decides; otherwise the mechanic's name is shown.

The editor calls `slot.Dirty(isDirty: true)` when a campaign or world raises a change, and `_worldsListing.Show(show: true)` when a campaign is pressed. Both use named arguments whose parameter names are now `yes`, so those calls stop compiling. I could switch to positional arguments, as `_levelsListing.Show(false)` already does. I prefer to keep the named form with the new name, because a bare `true` at these call sites says less about what it controls. The filter code compares `_currentMechFilter` against `MechanicType.None` in two places: the branch that defers to the custom filter ("None" shows every slot, "Peak" only peak levels), and the label choice. The "no mechanic" member is now `MechanicType.Error`, and I follow the same rename the game controller and the powerup-dragon checks are making. The meaning of the sentinel stays the same.

The risk is in meaning, not syntax. Anywhere the editor builds filter options from enum names might now show "Error" where it used to show "None". I also need to check how `_currentMechFilter` is reset, so that it still starts at the sentinel and not at a real mechanic. Both still need a look. A test should pin down three cases with no mechanic chosen: custom "None" shows all unassigned slots, "Peak" shows only peak levels, and the label uses the custom option's text. It should also confirm that choosing a real mechanic sets the label to "Filter: " followed by that mechanic.